Loading the people in a subgroup does not work correctly: the query asks for the household name through a household table that is never joined, so the list fails or comes back without household names. The subgroup list should load every member of the subgroup and show each person's household name under HHName.

The query built in strSQL selects person fields from V_PersonAndContactSource under alias p and inner-joins the temp table strMasterTempTable as t on PersonID. It also asks for h.HouseholdName AS HHName, but no table is aliased h anywhere in the FROM clause. The database engine either rejects the query or treats h.HouseholdName as an unknown parameter, so the subgroup load breaks or HHName comes back empty. One fix would be to join the household table on p.HouseID and keep the h alias. I would rather read HouseholdName straight from the person view, since that view already gathers person and contact data for this query, and reading from it keeps the FROM clause to the view plus the temp table.

This only works if V_PersonAndContactSource really exposes a HouseholdName column, and the view definition probably has to change to supply it. That needs a look. The view should also handle people with no matching household without dropping them, for example by returning a null name, so the inner join with t still returns every subgroup member. A test should load a subgroup, check that the query runs without error and that HHName is filled in for people who have a household. It should also check that the row count matches the number of people in the temp table.